The entity classes for direct reimbursements, their rows, statements and referrals still reach the per-type DataTable through ServiceLocator.annaTaulu and route every property setter through DocumentHelper.NullSafeSetter. Table lookup now belongs to the session layer and the null-safe setter to the general application helpers, so these classes point at holders that are being phased out. They should use the current homes of both helpers. Building a DataRow and setting a property must behave exactly as before, so stored data and form binding stay the same.

Today each entity's parameterless annaDataRow() asks ServiceLocator.annaTaulu(GetType()) for the table registered for its runtime type. It then passes that table to the annaDataRow(DataTable) overload, so the row gets the same columns as the stored table. Every public property setter, such as Suorakorvausrivi_id, Kateismaksu_paiva, Kustannukset and Poistettu, assigns the result of DocumentHelper.NullSafeSetter(value) to its backing field. Getters return the field directly. The classes hold no logic of their own beyond these two dependencies, so moving them touches only those call sites.

The need comes from where these helpers now live. Per-type table lookup is session state, so it belongs with SessionManager. NullSafeSetter has nothing to do with documents, so AppHelpers is a more honest home. Until every entity points there, the old classes cannot be retired, and two places would claim to own the same behaviour.

I am repointing the calls directly instead of leaving forwarding methods on ServiceLocator and DocumentHelper. Forwarders would compile, but they would hide the remaining callers and keep two entry points alive indefinitely. I also don't want to inline null handling into each setter. The single helper call is what keeps dozens of near-identical properties consistent, and one of the class comments explicitly describes every setter as passing through that helper.

The subtle part is overload resolution. These setters pass int, double, DateTime and, in the sibling classes, string values. AppHelpers.NullSafeSetter needs a matching overload for each type with the same return semantics. If one is missing, an int could silently bind to a double overload through implicit conversion and then fail to assign back. A missing overload could also change a default, for example what an unset DateTime becomes. Similarly, SessionManager.annaTaulu has to return the same registered table for a given type as before. If it does not, annaDataRow() would produce rows whose columns differ from the stored table. Both of these still need a look in their implementations before I rely on them.

Beyond this class, the same substitution applies to the sibling entity classes, for suorakorvaus, lausunto and lähete. It also applies to any other caller of the old helpers, and a project-wide search for ServiceLocator.annaTaulu and DocumentHelper.NullSafeSetter should come back empty. At least one comment in a sibling class still names ServiceLocator as the registrar, which is worth a glance. Tests should pin down two things. First, setting each property to an ordinary value and to its type's edge value, such as zero or an uninitialised DateTime, yields the same stored value as before. Second, annaDataRow() without arguments returns a row whose columns match the table registered for the type, with the property values in the right columns.